In RoundRect, the two mesh-building routines (one fills a VertexHelper, the other fills cached vertex arrays) keep the texture-coordinate bounds in a pair of variables named texX and texY. The names suggest an x component and a y component. In fact each one is a full 2D corner: one holds the lower-left bound and the other the upper-right. Reading the vertex setup, it looks as if x and y are being mixed up. I want the names to say what the values mean, with no change to the mesh or its UVs, so the corner assignments can be checked at a glance.

Both mesh paths in RoundRect work out a scale from expand_size over size. From it they build two Vector2 values, texX at (-0.5 * scale.x, -0.5 * scale.y) and texY at (0.5 * scale.x, 0.5 * scale.y). Each of the four quad corners then takes its UV by picking the x from one of these and the y from one of these. Corner 0 gets (texX.x, texX.y), corner 1 gets (texX.x, texY.y), and so on around the quad. The math is consistent. The trouble is that a name like texX.y reads as "the y of the x thing", and that makes the UV for corner 1 look like a typo even though it is correct.

The values are really the minimum and maximum corners of the UV box. So I'm renaming them texMin and texMax in both places. One is the VertexHelper version that calls vh.AddVert. The other is the version that writes _vpos, _vcol and _vtex. I thought about splitting them into four scalars, something like minU, maxU, minV and maxV. But every corner already builds a new Vector2 from components, and keeping two Vector2 values that pair up with margin and margin2 is the smallest change that reads well. The names also match the Rect min/max style the same code uses with total_rect.min and total_rect.max.

This has to be a pure rename. Each vertex must keep exactly the UV it has today. Corner 0 at (margin.x, margin.y) takes (min, min). Corner 1 at (margin.x, margin2.y) takes (min.x, max.y). Corner 2 at (margin2.x, margin2.y) takes (max, max). Corner 3 at (margin2.x, margin.y) takes (max.x, min.y). The extra vertices at total_rect.min and total_rect.max keep Vector2.zero. The two methods must stay in step, because any mismatch between them would show up as different rendering depending on which path runs. The variables are locals, so nothing outside these methods should refer to them. Still, I'll search the file to make sure no other method declares the same pair.

No behaviour changes, so a test only needs to confirm that. For a fixed size, expand_size and pivot, both builders should produce the same vertex positions and UVs as before. I would pin the four corner UVs to ±0.5 times scale in the arrangement above, and check that both paths agree vertex for vertex.